Config.parseStringToVector3 fails on machines set to a comma-decimal locale. Under such a culture, values like "(1.5, 2, 3)" either throw or parse wrongly, which breaks stored vectors for those users. Parsing should give the same result whatever the system culture is.

Right now parseStringToVector3 strips the parentheses and spaces, splits on commas and calls float.Parse on each part with no culture argument. That means the current culture decides the decimal separator. On a German or French system "1.5" is not read as one and a half: it either fails or yields a wrong value. The summary comment already admits this. Comma is also the component separator here, so a comma decimal could never work with this format anyway. The sensible fix is to parse every component with CultureInfo.InvariantCulture. The input should always use '.' for decimals, so the stored format stays the same.

I also drop the warning from the doc comment. A test should run parsing under a comma-decimal culture and check that "(1.5, -2.25, 3)" gives those exact components. Any code that writes these strings probably also needs a look, to confirm it emits invariant formatting.